When a forced document redisplay fails partway, for example because a locked cell refuses a formula while the formulas are being put back, a sheet that was shown right to left may not be shown that way again afterwards. The user is left with a sheet whose layout has changed for no visible reason. The failure itself may still be reported, but the redisplay should always leave each sheet in the display direction it had before. This matters most for users who work with right-to-left sheets.

The existing redisplay test checks only the success path. It places formulas, sets IsForceDocumentRedisplay, calls Redisplay, and then expects "=ROW()" at 2:2, "=1+2" at 4:2, and the flag cleared. The Sheet fake accepts any formula, so nothing in the tests can make a redisplay fail midway. I suspect the redisplay briefly changes the sheet's display direction and puts it back only when it finishes normally. If so, any exception raised in between leaves a right-to-left sheet flipped. I still need to confirm this in the redisplay code. Either way, the fix belongs there: the restore step must run however the work ends, much like the finally block this test already uses to restore the session.

To reproduce a refusal, the fake needs a way to refuse. I'll add a public Refused field to Sheet. The Formula setter throws a COMException with "The cell is protected." when the value written equals Refused, and stores it otherwise. This is close to how a protected cell behaves in the real program. Matching on a single formula keeps every other write working, so the sheet reaches the middle of the redisplay before anything fails. I prefer this to making the setter refuse everything, because then the redisplay would fail at the first write and the test would not show that work in progress gets undone. The fake probably also needs a Worksheet property, returning null, for whatever interface it stands in for, since the new code path may touch it. I still need to check that.

The new test sets up the sheet with DisplayRightToLeft true and Refused set to "=1+2". It places "=1+2" at 4:2, forces a redisplay, and asserts two things. First, Redisplay throws; I'll use ThrowsAny so the test doesn't depend on the exact exception type. Second, sheet.DisplayRightToLeft is true afterwards. The same finally block puts XlApplication and XllAddin back so other tests stay isolated.

One edge case to watch is the successful path. Restoring the display direction there must not disturb the existing test's expectations about the formulas or the cleared flag. Whether IsForceDocumentRedisplay is cleared after a failure is not something this test should fix in place.